When saving a federation transfer, the request goes out with the game's own logged-in session, not with the access token handed to the transfer. The save should be sent with that given token, without a fresh login, so it acts for the right account.

Today the transfer save builds its request from the current Session, so it carries whatever token the player's own login holds, and the accessToken the caller supplies is never used. Opening a real session through OpenAsync would log in again with a credential, which is the wrong thing here. I want a way to build an open Session that needs no credential: it holds the given token as its only access-token record, with an empty scope list and an already-completed task. It takes its Federation from IxtarexOnline.CurrentSession, the one created last, and resolves the Authentication service URL before anything is sent.

One edge case is when no Federation exists yet. That path still needs a look. The ct only covers the URL lookup. The transfer call site then switches to this session and to the request builder. A test should check that the save carries exactly the given token, that no login request goes out, and that the session reports IsOpen.